JSON_TipoCambio returns invalid-shaped JSON. Every exchange rate lands inside a single object, so two rates come out as one object with "ID" and "COMPRA" repeated, and an empty list gives "[{}]". A client parsing it sees at most one entry with the last values. It should return a JSON array with one object per rate, and "[]" when there are no rates.

JSON_TipoCambio builds the string by hand with a StringBuilder. It opens with "[{" and closes with "}]", and writes each rate's ID and COMPRA pairs between them with a comma between items. That means all rates share one pair of braces. Duplicate keys in a single object mean common JSON parsers keep only one value per key, and an empty list still yields "[{}]", a spurious empty rate. The cause is simply where the braces sit: they wrap the loop instead of each item.

I'll keep the hand-built approach, which already limits the output to exactly ID and COMPRA. Serializing the entity would probably emit more fields than callers expect. I'll move the braces inside the loop so each rate becomes its own object, and the outer delimiters become just "[" and "]". The trailing-comma logic, which compares count with lstTipoCambio.Count, then separates objects correctly and needs no change. An empty list naturally gives "[]". I'll update the doc comment to the new shape. Compra.ToString() depends on the current culture, which probably still needs a look. The test should parse the result as a JArray, check its count equals the list's count, and check one rate's COMPRA by ID.